The Openings code no longer builds against the reworked shared utilities. The exclude-reason enum dropped its old "none" member, and the FormUtils namespace this file imports is gone. The file needs to compile again, with exclusion checks behaving exactly as before.

Two methods in this Openings file act only when a pair is actually excluded. Each tests `excludeReason != ExcludeReason.EXCLUDED_NONE`. The shared enums have been renamed, and the "not excluded" value of `ExcludeReason` is now `NotExcluded`. `ExcludeCategory` has also been renamed elsewhere and now uses `None` for its empty value. So both comparisons have to point at `NotExcluded`. The meaning stays the same: the inner block runs for any reason other than "not excluded". The file also imports `QuadaVan.Revit.Extentions.Common.Utilities.FormUtils`, which the reorganisation probably removed, so that using goes.

I am not adding an alias or keeping an obsolete `EXCLUDED_NONE` member. The rest of the solution is already moving to the new names, for example `GetDescription` replacing `GetMultilanguageString` and `IntersectionUtils` replacing `FindIntersection`. Keeping both names would let old code survive quietly.

Other files that still compare against `EXCLUDED_NONE` need checking and updating too. A test should confirm that a pair with reason `NotExcluded` skips the exclusion branch and that any other reason enters it.